The lava damage code declares the enemy variable as null and then assigns it on the next line. This happens in LavaScript and twice in LavaScriptNew. It is noise that makes these handlers harder to read. Tidy it into a single initialized declaration without changing what happens to players or enemies.

In LavaScript's hit handling, the code first checks whether the collider carries an EnemyScript. If so, it declares enemy1 as null and immediately reassigns it from the same GetComponent lookup before calling DoDamage. The null initializer is never read, so the two statements collapse into one declaration with its initializer. That keeps the same cast, the same lookup and the same DoDamage arguments, including the trailing 5. LavaScriptNew has the identical pattern in the branch that calls StartDOT and in the one that calls CancelDOT, so I fold those the same way to keep the scripts consistent.

I could go further. The guarding condition already does the lookup once, so the code could cache the component and skip the repeated GetComponent call. The generic GetComponent<EnemyScript>() would also drop the casts. Both would widen a purely cosmetic edit, so I leave them for later. Behaviour should be identical. A check that lava still damages an enemy and the player is enough; no new test is needed.